The helper classes under be.business.connector.recipe.utils.executorlistopenprescriptions, and similar ones in the patient utils, implement Java's Consumer, Comparator and Function interfaces in C#. Their default-method members, such as andThen, thenComparing, reversed, thenComparingInt/Long/Double and compose, forward to static helpers whose names are opaque hash-like strings, for example __n992a14a2cb15bee3f22bad92. These calls need to go through the readable default-method helpers on each interface instead. That makes the code understandable, keeps it matched to the Java runtime library it links against, and keeps it building. The behaviour of every forwarded method must stay the same.

Each nested implementation class in this file implements its interface's default methods by forwarding to a static member on that interface, passing itself cast to the interface plus the original arguments. Consumer.andThen calls Consumer.__n371e0bbe69d3da72c8a9571a. The Comparator members call __n992a14a2cb15bee3f22bad92 for all three thenComparing overloads, __n0fc25931f46fc65a052dbe47 for reversed, and a separate name for each of thenComparingInt, Long and Double. Function.compose and Function.andThen do the same. How these names were chosen is unclear, and they tell a reader nothing. The referenced Java library probably exposes the same defaults as named statics on a nested __DefaultMethods type, so the opaque names likely no longer resolve.

The fix is to call Consumer.__DefaultMethods.andThen, Comparator.__DefaultMethods.thenComparing and the like, keeping the cast of this and the argument order exactly as they are. I could have implemented the defaults inline, for example reversed as a new comparator that swaps its arguments. That would duplicate library logic and could drift from Java semantics, so forwarding is better. The only change is the target of each call. Signatures and the equals member stay as they are.

One edge case is overloads. The three thenComparing variants all used the same hashed name and relied on argument types to pick the right one, so the __DefaultMethods.thenComparing overloads must match on (Comparator, Comparator), (Comparator, Function, Comparator) and (Comparator, Function). Function.andThen and Consumer.andThen share a method name, but they live on different types, so they don't collide. Other files follow the same pattern, including the patient utils comparator and another class in this namespace with [HideFromJava] virtual members. Those need the identical rename, and I still need to search the rest of the project for any remaining __n-prefixed calls.

For tests, the project should compile against the library. A comparator's reversed should invert its ordering. thenComparing with a key extractor should break ties from the primary comparison. Each thenComparingInt, Long and Double variant should order by its key. Consumer.andThen should run both consumers in order. Function.compose and andThen should apply their functions in the right sequence.